The variable names in the llama-server path resolution don't match what they hold. `exeDir` is the plugin assembly's directory, not an executable's. `libDir` is the install root two levels above it, not a lib folder. The names mislead anyone tracing where the sidecar is looked for. They should say what each value is, and behaviour should stay exactly the same.

The resolver works in a fixed order. If `ExecutablePath` is set, it returns that. Next it takes the directory of the executing assembly, and returns the bare "llama-server.exe" if that directory is empty. Then it goes up two directory levels and checks for sidecar\llama-server.exe there. If nothing exists at that spot, it falls back to lib\sidecar\llama-server.exe under the assembly directory. The logic is fine, but the names fight it. `exeDir` holds the assembly's directory, which the comment itself calls the assembly directory. `libDir` is the parent of the parent, which the comment's example shows is C:\app and not a lib folder.

I'll rename them to `assemblyDir` and `installRoot`. The whisper-server resolver already calls its starting directory `assemblyDir`, so the two resolvers line up, and its two-levels-up variable gets `installRoot` too. This is a pure rename: every check, path segment and fallback order stays as it is. Existing tests on path resolution should pass unchanged. If any are missing, one test should pin down that a sidecar present at the install root beats the lib\sidecar fallback.